When a road segment joins or leaves a city, the bookkeeping (road-change lists, redraw/undraw, UI tree updates) is duplicated between the city's roads-collection handler and the road's segment-collection handler. The two copies could drift apart. Both paths should record segment additions and removals identically, from one place, so drawing and the tree stay consistent.

Right now the segment collection's add handler sets the parent router, marks seg.NeedsRedraw, and, if the parent is in a city, adds the segment to City.RoadChanges.AddedRoadSegs and calls MyUIManager.Instance?.TreeAdd. The remove handler does the removal counterpart: RemovedRoadSegs, ReportRequiresUndraw, TreeRemove. The city's roads handler repeats the same three steps for each segment of an added or removed road. That is the same logic in two files, and a fix in one copy would silently miss the other. I'll put the add and remove steps into two internal methods on the city, and have both handlers call them. This file then no longer needs the MyUIManager import.

One edge case is a segment whose parent is not in a city. It still needs NeedsRedraw set, so that flag goes in an else branch. In the city case the city method sets it itself. A test should add and remove segments both through a road already in the city and by adding or removing whole roads, then check that the change lists, the undraw reports and the tree calls match across both paths.